The command-line harness has no way to simulate the app being sent to the background and brought back. That makes it impossible to check behaviour that depends on app focus, such as the Facebook ActivateApp event firing again on resume. A user should be able to pause and resume the app from the prompt.

The console loop in Program reads a line, splits it into words and dispatches on the first word. It handles name, start, joystick, key, fire, click, wait, show and quit, but nothing models application focus. On a device, the Facebook SDK logs ActivateApp when the app resumes, and the test suite needs to confirm that this happens again after the initial load. I'll add an "app" command that takes pause or resume and calls Engine.Pause with true for pause and false for anything else. It returns "app " plus the argument, so the log shows what ran. Engine.Pause probably needs to be added, or checked, so that it raises the pause and resume callbacks the SDK listens to. The help line printed at startup has to list the new command too.

I won't call Engine.Step after pausing. Resume callbacks should show up in the output of this command alone, and calling Step would also mix frame updates into that output. If the argument is missing, words[1] throws, which matches how wait and the other commands already behave. The test should assert that running "app resume" after load produces "[Facebook] ActivateApp" in its own captured output.